Using a fire does nothing useful today: asking it to cook throws a not-implemented error. A player holding raw food or ore in the selected hotbar cell should be able to put it on a fire and, after that item's cooking time, get one unit turned into its cooked or smelted result. Only one thing should cook on a fire at a time. The chat should say what happened, or why nothing did: an empty hand, an item that cannot be cooked, the item gone by the time it is done, or no room for the result.

Right now `Fire_Cook.TryCook` only throws `NotImplementedException`, so any interaction that reaches it fails. The inventory helpers I need (`GetSelectedConstantInventoryItem`, `GetSelectedConstantInventoryCellNum`, `UseItem`, `GetInventoryItems`) are being filled in alongside. They keep the player inventory as serialized cells and return the empty hand rather than null. That lets me check `item.ItemName == "empty"` directly without a null guard. Items already describe their cooked form through `ItemAfterCooked` and their duration through `TimeToCook`, so the fire only has to act on that data.

`TryCook` checks things in a fixed order. First, is something already cooking? A private `isCooking` flag answers that, so the fire stays busy for the whole wait. Then it checks for an empty hand, and then whether `ItemAfterCooked` is null. If everything passes, it announces the item and starts a coroutine. A coroutine with `WaitForSeconds(item.TimeToCook)` fits Unity better than polling in `Update`, and it keeps the cell number and item together. I clear the flag as soon as the wait ends, before touching the inventory, so an early `yield break` cannot leave the fire stuck as busy.

The wait opens a gap: the player may move or drop the item meanwhile. After the wait I re-read the inventory. If the remembered cell is out of range or now holds a different `ItemID`, I fall back to the first cell still holding that item by name. If there is none, the chat says the item is no longer there.

The result is applied in one of three ways. If the result has `ItemID` 0, the unit simply burns away through `UseItem`. If the cell holds a single unit and has no `isReusable`, I swap the cell to the result in place, which keeps it on the selected hotbar slot. Otherwise, with a stack or a reusable container left behind, I use one unit and add the result with `AddItemToInventory`. If that reports a full inventory, I put the cell back to the held item I captured before `UseItem`, so nothing is lost, and I report that it stayed uncooked. The message says "smelted" for `Smeltable` items and "cooked" otherwise. At the end I re-wear the now-selected item through `WeaponController.instance` when one exists, and refresh the hotbar UI so the visible weapon and cells match the stored inventory.

Tests should cover several cases: cooking a lone unit swaps it in place; a stack of two leaves one raw unit plus the result elsewhere; a full inventory leaves the stack unchanged; a result with ID 0 just consumes the unit; and a second `TryCook` during the wait is refused with the "already cooking" message. I also need to look at how `ChangeItemToNewFromCellNum` and `CheckForFirstItemByItemReturnCellNum` behave once they exist. In particular, I should confirm the latter returns -1 when nothing matches, because the code relies on that.